When two CharacterAbilities are combined, the multiplier fields are summed, just like the flat "Additional" bonuses. Two neutral multipliers of 1 therefore combine to 2, which doubles movement speed, damage, health, regeneration or protection even though neither side changes anything. Stacking buffs gives inflated stats. Combining abilities should keep additional bonuses summed and should stack multipliers multiplicatively, so that a neutral multiplier stays neutral.

The combining method builds a new CharacterAbilities from a and b. It adds every field pairwise, the Multiplier* fields included. Summing is correct for the Additional* values, but a multiplier is a scale factor. Adding two of them is only right if the stored values are deltas around zero, and then a neutral value of 1 would be wrong. Since these are named as multipliers and are probably applied by multiplying a base stat, the neutral element is 1, and combining has to be a product. Then 1 × 1 stays 1 and 1.5 × 1.2 gives 1.8, which is the usual way stacked percentage modifiers behave. I change only the six Multiplier fields (movement speed, short- and long-range damage, health, regeneration, protection) to multiply, and I leave the Additional fields summed.

The big edge case is the default value of the multipliers. If a freshly constructed CharacterAbilities leaves them at 0, multiplying wipes out every stat. So the defaults probably need to become 1, along with any place that builds an "empty" abilities object as a starting accumulator. Serialized or saved data that stores multipliers as zero-based deltas would also need a look. Tests should check that combining with a default instance is an identity, that multipliers come out as products, and that additional values still add.